The dataflow editing code still lives under the Elvizo.IXNEDEX namespaces and refers to the old Elvizo.IXNEDEXCommonUI assembly namespace. The product's namespaces are moving to Elvizo.ESD. Until every file follows, the code refers to a mix of names and won't build against libraries that have already moved. The node viewer in the editing area needs to sit under the ESD namespace, and everything it references should use the ESD names. Nothing about how it behaves should change.

Right now the node viewer file imports a set of Elvizo.IXNEDEX namespaces. They cover dataflow stages and their views (NoOptions, Options, Runtime), the manager views and their events, the options view wrapper, the application shell event framework, the plug-in SDK base, interfaces and adapters, report views and the Dataflows Properties resources. It also imports Elvizo.IXNEDEXCommonUI, and it declares itself in Elvizo.IXNEDEX.Common.Applications.Dataflows.Editing.NodeViews. The same prefix is being replaced by Elvizo.ESD across the editing, opening and server explorer code. So this file has to follow, or its usings will point at namespaces that no longer exist.

The change is a straight prefix swap. Elvizo.IXNEDEX. becomes Elvizo.ESD., and the run-together Elvizo.IXNEDEXCommonUI becomes Elvizo.ESDCommonUI, keeping the same lack of a dot. I want to preserve that joined form rather than "fix" it to Elvizo.ESD.CommonUI. The server explorer file uses the joined form too, and splitting it would not match whatever that assembly now declares. I also move the file's own namespace so the viewer stays next to its neighbours in Editing. Anything that refers to it by its full name then resolves under ESD.

The edge cases are fully qualified names and string literals inside the class body, beyond the header. Other files have spots like Elvizo.ESD.Dataflows.Dataflow used inline and a type-name string passed to ConvertToWS. So I still need to search the rest of this file, and the designer or resource files, for leftover IXNEDEX text. The main check is that the solution compiles with no remaining references to IXNEDEX. It would also be worth a smoke test that the node viewer opens and that resources load from the renamed Properties namespace, since resource lookups can depend on the namespace.